In the admin commerce menu, a category is highlighted whenever its id appears anywhere in the address. Category 1 lights up on pages for categories 12 or 21, and digits in the host, port or query can cause false highlights too. Only the categories named in the category path should open.

Right now the category menu item's HasSelected returns true when the url contains "commerce/products/categories" and also contains Category.Id.ToString() anywhere. The url it receives is the whole Request.Url.ToString(), with host, port and query. So the id test is a plain substring check. Id 1 matches 12, 21, a port number or a query value. The path form is "categories/4-7/products", a dash-separated list of ids followed by a slash. I'll match the id as a whole segment of that list with a regex: "commerce/products/categories/", then any number of "digits-" groups, then the id, then a dash or slash. That opens both 4 and 7 but not 14. It stays case-sensitive like before, while the base match is not.

I also want to pass only Url.AbsolutePath. That keeps digits in the host, port and query out of every Names substring match, not just the category one. A test should request a "parent-child/products" path and count exactly two current category items.